The ad display code uses cryptic field and local names: the ad title label is just `l`, and the request and reply lists for fetching an ad are called `getad` and `gettem`. Anyone reading the load-and-show flow has to trace each name back to where it is created to see what it holds. I want these renamed so the names say what they are: the label shows the ad title, one list is what we send to the ad server, and the other is what comes back. Behaviour must stay exactly the same.

This class builds a small ad view. The constructor creates a bold, centred label held in the field `l`, adds it to the first row of `AdGrid`, and attaches the same tap recognizer that the image uses. The update method later sets `l.Text = Title`. The async fetch method builds a list named `getad`, which holds an empty first entry, the device id and the user's country name. It passes that list to `ClientLorraRo.GetAdAsync` and stores the result in `gettem`. On "TIMEOUT" it switches servers once and asks again. On "OK" it copies each non-empty field, indices 1 to 7, into `linkURL`, `pimage`, `oimage`, `Title`, `AdPromo`, `adid` and `ProviderLogoURL`. Any other first entry is returned as-is.

Nothing is broken. The issue is that `l`, `getad` and `gettem` tell a reader nothing. `getad` reads like a verb and `gettem` reads like a typo. The class already has `img`, `promo` and `imgothers` beside `l`, so a single letter is easy to misread. The same kind of cleanup is going on across the project in other pages, with vague button, label and collection names being spelled out. This file should follow that pattern.

I'll rename the field `l` to `titleLabel`, because it only ever shows `Title`. The request list becomes `adRequest` and the reply list becomes `adReply`. These names say which way the data moves, and that is the key thing to know when reading the retry and copy logic. I could use a typed request object, or name the reply fields instead of indexing into the list. That would change the contract with `GetAdAsync`, and that contract is shared with the client class. It would also risk changing the field order. A pure rename keeps the change easy to review and does not alter behaviour. I'll leave the other short names such as `img` and `pimage` alone for now, so this change stays small. They could be tidied up in a later pass.

Every use has to change along with the declaration. For `titleLabel` that means the constructor's label creation, the `AdGrid.Children.Add` call, the gesture recognizer registration, the text assignment in the update method, and the field declaration. For the lists it means all the `Add` calls, both `GetAdAsync` calls including the retry, the `[0]` checks against "TIMEOUT" and "OK", the seven field copies, and the fallback return. If any `l` survives, the build fails, so the compiler will find leftovers. I still need to check whether any other code reaches into `l` by name. As far as I can tell it is a private field, so probably not, but it's worth a search.

The edge cases must behave exactly as before. A second timeout still returns "TIMEOUT". Empty reply fields still keep the previous ad's values. A reply whose first entry is neither "TIMEOUT" nor "OK" is still returned unchanged. A null `pimage` still throws inside the update method's try block, and the catch then skips the remaining updates. None of these paths touch the names in any way that matters. I only need to make sure the retry still passes the same request list and still overwrites the same reply variable.

There is no new logic to test. A useful check is that the class compiles and the ad view still behaves the same. That means the title label shows the fetched title and tapping it still fires `OnTapGestureRecognizerTapped`. An "OK" reply with some empty fields should leave the earlier values in place. A double timeout should come back as "TIMEOUT".